Several match-flow problems need fixing. In the LINE setup the mLR object never appears. When both fighters are knocked out at once, the match never ends and no result or Tips screen follows. The opening overhead camera is used in states other than the real start of the game. Loading a map crashes because no map object exists when its transform is first set. Fights should start, end and display correctly.

In the LINE branch of setup, mLR is deactivated along with the rival's part buttons. Hiding the buttons is intended, but mLR is meant to be visible in that mode, so it should be activated. In the result check, the loss branch only fires when rivalsPlayer.GetHp() > 0. If both players drop to zero HP together, probably neither the win branch nor this one matches, waitCnt and mode never change, and the game stalls. Turning it into a plain else makes any case the earlier checks miss count as a loss and move to mode 2. I prefer that to inventing a separate draw state, which nothing downstream handles. InitCamera treats a start as crntFight == 0 && mode != 6, which lets every mode except 6 take the overhead opening shot. Only mode == 0 is the real start, so the check should require that.

The map routine destroys any existing mMap, sets it to null, and then immediately uses mMap.transform. A fresh map has to be instantiated from Resources under "map/" + map before it is parented, positioned and scaled. A test should hit both players with lethal damage, wait, and confirm the Tips screen appears. The camera and map paths also need a look in the start and retry flows.